On Mono, the delete buttons in the user NTID, user badge and timezone interval/date grids can remove the wrong row. Clicking a row header selects that row but does not always make it the current row, so the delete acts on whichever row was current before. Deleting must remove exactly the row the user selected.

Separately, badges picked in the badge dialog can be dropped from the user when the record has been reloaded since the dialog was filled. Every badge the server knows about, including deleted ones, should be kept.

`btnUserNTIDDelete_Click` checks that `dgvUserNTIDs.SelectedRows.Count > 0`, but then reads the id from `CurrentRow` and removes `CurrentRow`. On Windows the two usually agree. On Mono a header click selects a row without moving the current cell, so the id queued in `DependenciesRemoved` and the row taken out of the grid can both belong to a different row than the one the user picked. The guard already proves a selection exists, so I read the id from `SelectedRows(0)` and remove that same row. That makes the id and the row always match. The same pattern is in `btnRemoveUserBadge_Click` and in the timezone interval and date deletes, so those get the same treatment.

In the badge dialog handler, the code calls `GetList` for `BadgeData` but throws the result away, then looks each chosen badge up in `m_lstBadges`. If the record has been loaded again since the dialog was filled, `m_lstBadges` may no longer hold those badges, and they silently fall out of the list. I keep the server list the handler already fetches and look badges up there. I pass the extra argument so the fetch includes deleted badges too; I should still confirm that the four-argument `GetList` overload really returns deleted rows. The `checkBadgeExists` duplicate guard stays in place.

A test should select a row by clicking its header, not by setting `CurrentCell`, and then delete. For the timezone dates it should delete row 1 and assert that the remaining row is the one starting tomorrow, then delete the other. After saving, the test should query only rows with `deleted_at IS NULL`.